The Common library no longer builds against the reworked shared types. In the department tagging-date lookup, the code still reads the customer type through AppConfig and compares it to a CustomerType value that no longer applies. Its error trace also uses the old Alvovio.EnterpriseVault trace-level member. This file should compile cleanly, keep the same tagging-date behaviour for the right customer type, and stop pulling in namespaces it does not use.

Right now the tagging-date method checks whether CustomerType.AD equals AppConfig.TasksModuleInfo.CustomerType. Its catch block traces with the fully qualified Alvovio.EnterpriseVault.ATraceLevel.error. Elsewhere the trace levels are being renamed to Error, High, Medium and Low. TasksModuleInfo is reached directly, as in the event class, which already reads TasksModuleInfo.Type. So this file has to follow: compare against CustomerType.Compliance through TasksModuleInfo.CustomerType, and trace with ATraceLevel.Error. That resolves to the Common trace type through the enclosing ALRIDEX.Accelerator.Common namespace rather than the EnterpriseVault enum. I also drop the usings for DAO, Storage, ECMObjectStore, the Alvovio.EVAccelerator.Common namespace, Compression and Encryption. This file probably doesn't need them, and they may clash with the new names.

I'm not keeping the old qualified enum. Mixing two ATraceLevel types invites ambiguity once Common defines its own. The fallback path doesn't change: on an exception we log and return the default tagging date. I still need to confirm that Compliance is the value that corresponds to the old AD branch. A test should check that a Compliance customer takes the department tagged-date path, and that a thrown lookup error still yields the default date.